The ControllerFamily enum members have been renamed to prefixed forms (for example ControllerFamily_Keyboard, ControllerFamily_Mouse, ControllerFamily_Gamepad). The JSON config export code still refers to the old names such as ControllerFamily.Keyboard, so it no longer builds. The references need updating to the current names, with the peripheral binding filters behaving exactly as before, so that config export compiles and produces the same output.

In this file, two loops filter controller bindings before writing them. For a gamepad peripheral, the filter skips a binding in two cases: when the family is PS4 and the key scan code is a mouse digital or analog category, or when the family is Keyboard and the code falls in any keyboard category. Both places spell the keyboard check as ControllerFamily.Keyboard. That member is probably gone after the rename, which is why the file fails to compile. The fix is to switch both references to ControllerFamily.ControllerFamily_Keyboard and change nothing in the surrounding boolean logic.

PS4 keeps its old name. The related code that checks the keyboard, mouse and SendInput families also keeps Headtracking unprefixed, so I leave those references alone. I could put an alias back on the enum, but the sibling files already use the new names, so I follow them instead. Other references to the old names elsewhere in the project still need checking. A test should confirm that, for a gamepad peripheral with the keyboard family, keyboard-category bindings are still excluded while mouse-category bindings are kept.